Today an objective's done flag is written to PlayerPrefs at the moment the objective is completed in game, even though the level counter that counts it is saved separately. If the game is quit before the level is saved, the saved flags and the saved level no longer agree. Done flags should persist only together with the level that counts them.

At present, when the in-game check finds an objective not yet done whose counter has reached its target, it marks the objective done, immediately writes OBJECTIVE_DONE_KEY_PREFIX plus the objective's index to PlayerPrefs, and fires OnObjDoneInGameEvent. The objectiveDoneCount setter, meanwhile, writes only the count. Those are two separate saves. If a run ends without the count being updated, the stored flags say an objective is finished while the stored level does not count it. On the next load that objective is probably skipped without ever having been counted.

I move the flag write into the objectiveDoneCount setter. After it stores the count, it loops over objectives and writes a 1 for each one whose in-memory done is true. I keep the in-memory done = true and the event invocation where they are, so in-game feedback does not change. Writing every done flag on each set is cheap, and it also picks up flags that were set earlier. I still need to check that whatever shows the end screen actually assigns objectiveDoneCount when objectives are counted, and that nothing else relies on the flags being in PlayerPrefs mid-game. A test should complete an objective, skip the count assignment, and confirm that no done flag is stored. After the count is assigned, the flag should be stored.